On Windows, closing the main window while the find dialog for the trace tree is open can be held up. The owned find dialog is asked first whether it may close, and it must not cancel. The main window should close, and the dialog with it. The test should pin this down.

The test FindInTheTraceTree opens the find dialog with Ctrl+F, closes the main window and checks that the dialog is disposed. Mono does not ask an owned form first when its owner closes. On Windows, though, an owned form first gets a FormClosing with CloseReason.FormOwnerClosing. The find dialog probably cancels closing when the user closes it, so that it hides and keeps its entries. If it also cancels for FormOwnerClosing, the owner's close is blocked. I need to check the dialog's handler so that it only cancels for user closes and lets an owner close go through.

A test cannot rely on the runtime to raise that event, since Mono does not. So I call the protected Form.OnFormClosing through reflection with FormOwnerClosing arguments and assert that Cancel stays false. The test still closes the main window and checks that the dialog is disposed. The summary comment should say that the dialog lets the main window close.